During in-place editing, the editor that decides where the edit control goes (over the cell or in a popup) is fixed when the editing session starts. When the effective editor is settled only later, for example one chosen per row, the control lands in the wrong place. The grid should follow the editor actually in use.

The in-place editing service implements IWindowsFormsEditorService and keeps the grid, the cell, the bounds, the alignRight flag and a readonly UITypeEditor `editor` taken in its constructor. That editor's edit style chooses the placement: None puts the control over the cell, and any other style puts it in a popup. Because the field is readonly, grid code that works out a different editor after the service exists cannot tell the service about it. Building a second service would lose the cell, bounds and stopEditReason state already gathered, so I would rather make the field writable and add an internal `Editor` property with a getter and setter. Keeping it internal leaves the public API unchanged.

The setter should only be used before the control is placed. Swapping the editor while a popup is already open would leave the placement out of step. Callers in the grid that pick the effective editor still need a look to make sure they set it early enough. A null editor probably should not be passed in. A test should check that after the editor is replaced, a None-style editor puts the control over the cell and a dropdown-style editor opens a popup.